When the vehicle leaves the route and then the corridor, the corrector should find its candidate links afresh. After the road is lost, the matched link is not reliably the real nearby one, here the side street east of the second junction. A regression test should pin this down.

When the candidate pool hands back a recycled candidate, it only takes it out of LCRepository.m_candidateLinksPool. Its m_distanceFromPrevPosition, m_isExpanded, m_isOnWinnerPath, m_isOnWinnerRoute and m_cycleCount keep whatever the last search left in them. A rebuilt candidate set after going off route can therefore start out expanded, flagged as a winner, or with a small distance, and the search probably favours the wrong link. I'll reset these on the reuse path, to int.MaxValue, false and 0, so every candidate begins in the same state as a new one. Doing it where candidates are taken covers every caller. Clearing them on release would not.

Two nearby spots also need care. In setWinnerPathFlag, a successor is compared with root.m_link.m_linkID, its own link, where m_nextLink is meant. The pedestrian weighting reads the winner line even when m_winnerLineIndex is -1, which a fresh candidate can have, so it needs a guard. The example runner should also report an OverflowException on a bad input line instead of crashing. The test drives route 772 and expects OUTPUT_LC_OFFROUTE at (387, 320), then OUTPUT_LC_OUTOFCORRIDOR at (432, 335). It then checks link 6 and the position (432, 400).